Several public names in the game code are misspelled: the star-total getter on `Data` is `LoadEarnedStas`, the unlock saver is `SaveUblockedCharacter`, and `ButtonCharacter` has `UnlockChadacter` and a `_iCharavterCost` field. There is also a `_iNewCharacterdID` parameter in `SceneGame.SetCharacterID`. These typos make the API hard to search and easy to mistype, and they leak into every caller, tests included. I want these identifiers spelled correctly everywhere, with no change in behaviour or stored data.

This is a spelling fix across the codebase. `Data.LoadEarnedStas()` only returns `PlayerPrefs.GetInt(_sKEY_STARS, 0)`, and `SaveUblockedCharacter` writes `_ENABLED` under `_sKEY_CHARACTER_UNLOCKED + id`. The bodies stay the same. Only the names are wrong. The getter is called from `SceneGameOver.reloadEarnedStars`, `SceneShop`'s refresh, and `SceneGame.GameOver`, which adds `_iScore` to the saved total. The test class calls it in the game-over test and several times in the character-shop test.

I could add correctly spelled wrappers and keep the old names as deprecated aliases. But these are public static methods with a small set of callers in the same project, so a clean rename is simpler. It also leaves no second name to drift. The PlayerPrefs keys are untouched, so saved progress still loads.

Besides `Data`, I need to update every call site. That means the three scenes, `ButtonCharacter` (the field `_iCharavterCost`, the method `UnlockChadacter`, and its two calls to the unlock saver), `SceneGame.SetCharacterID`'s parameter, and this test file. `UnlockChadacter` is public, so something outside `ButtonCharacter` probably calls it, most likely the shop scene. I still need to find those callers. The compiler will flag any reference I miss. Unity scene or prefab wiring that refers to a method by string would not be flagged, so I should check for that too.

The tests need no new assertions. They only switch to `LoadEarnedStars()`. They still check the star total after a failed level (`5 + score`) and after buying character 1 (`30 - _CHARACTER_DATA[1]`). Those same values confirm that the rename left behaviour alone.